The view controls in this project are hard to read because of small oddities that hide what the code means. A variable carries a misspelling ("Relese"). Some names say nothing about their content, such as "temp". Casts of the control to interfaces it already implements add noise. Failure flags are cleared with expressions like "flag == true ? false : false". The context help ID is a bare 1051. I want these tidied so the intent is clear at a glance, with no change to behaviour: same return values, same help topic, same close and registration logic.

In this control, the handler for "&&private&&PreparetoRelease" reads the item's current bool into blnReleseCommand and calls CloseActivex when it is true. The init path registers the two private items. On a failed registration it sets the flag through a conditional whose two branches are both false, so the flag simply ends up false. Launch stores the FetchStartAlwaysView result in a local called temp before casting it to IAlwaysView. ContextHelpID returns the literal 1051. Register and fncUnRegisterView get this cast explicitly to IResource and IView. None of it is wrong. It just makes readers stop and check whether something subtle is going on.

I rename the variable to blnReleaseCommand and the callback local to objStartAlways. The sibling controls will use the same name, so the pattern reads the same everywhere. I replace the ternary with a plain assignment of false. It always yielded false, so behaviour is identical, and the comment that any failure clears the flag still holds. I drop the casts because the control already implements these interfaces; the comment about passing it as IResource says so. The one risk is that Register or fncUnRegisterView has overloads where an uncast this would pick a different one. I need to look at their signatures first. Probably each has a single matching overload. I keep the explicit (IAlwaysView) cast on the fetched callback, since that is a real conversion between interfaces and not a no-op.

For the help ID I use (int)HelpIdDefine.HID_EasySetUp instead of 1051. This only keeps the help topic if that enum member equals 1051, so I check its value before relying on it. A named value ties this control to the help map and does not leave a number to be kept in sync by hand. The other views need the same treatment in the same spirit: their own ternaries, names like islist and lngResult, and literals such as 1528 and the Do1Val value of 3, which are moving to named constants.

Since behaviour must not change, the tests should pin down the existing contract. ContextHelpID returns 1051. Init returns Failure when either private registration fails, yet still registers the other item and refreshes the UI. The release item closes the control only when its value is true. Unregistering the view on dispose still reaches the AppletItemManager.